Two things about imports in converted Java code need fixing. First, imports that are not omitted in the options produce nothing in the output. A class that imports com.acme.Widget or org.shapes.* should get a matching using declaration or using-namespace directive. Second, the omit list matches a package anywhere in the import name, so "java" also drops com.java.Tool. It should only match a leading whole package name. Snippets should also respect the "assume java.util / java.util.function import" options. Today, ArrayList and Function map to std::vector and std::function even when those assumptions are switched off. Converted files should keep mapping them as before.

Today, IsIgnoredImport splits IgnoreImports on ';' and accepts any import where StringHelper.IndexOf finds the package plus a trailing dot at a position greater than -1. The trailing dot already keeps "java" from matching "javafx". Because the position can be anywhere, though, "com.java.Tool" is also treated as ignored. Requiring the match to start at index 0 makes the entries match only as whole leading packages. Non-ignored imports are then never emitted at all. The model only tracks static imports, so I'll keep a plain list of the other imports on JavaCodeModel. The writer can then produce "using a::b::C;" for a type and "using namespace a::b;" for a wildcard. The entries are written as "java; com.acme", with a space after the semicolon, so I need to confirm that the split entries get trimmed. Otherwise "com.acme" won't match.

For snippets, the type mapping in _g3732 and the functionalTypes lookups map names unconditionally. They don't check whether java.util or java.util.function is actually imported. I'll add a static SnippetImports on JavaCodeModel, filled from the four Assume…ForSnippets options. It is null when the code isn't a snippet. An IsImported(package, name) check should return true outside snippets, so file conversion is unchanged. Inside a snippet it should return true only for a written import or an assumed import of the type or its package.

Conversion.Convert gets an isSnippet flag, and ConvertSnippet passes true. SnippetImports is set before ConvertCode and reset in a finally block, so a failure doesn't leak snippet state into later file conversions. In the native-type lookup, java.lang types such as String and Integer must stay exempt, and so must fully qualified names. Functional interfaces go through one FunctionSignature helper. Runnable is always allowed, Callable is checked against java.util.concurrent, and a fully qualified java.util.function name counts as imported. Every earlier functionalTypes lookup switches to this helper so they can't disagree.

The tests should cover several cases. Non-ignored imports, including a wildcard, become using lines. java.util is dropped by default. Adding com.acme to the omit list removes Widget but not com.java.Tool. For snippets, the defaults give std::vector and std::function. With both assumptions off, ArrayList stays a raw pointer and no std::function appears. A written java.util.ArrayList import restores std::vector while Function stays unmapped. A file conversion still yields std::function. The options and the form are restored in finally blocks.